Every game launch reports metrics under a new user id, so analytics sees one install as several users. The generated id is never kept. An install should report one stable user id across restarts, and the platform test should prove this.

In MetricsManager, GetUserID reads "uniqueUserID" from PlayerPrefs. When the key is missing, it falls back to a timestamp plus four random digits. It never writes that value back, so each session builds a fresh id. Events sent before and after a restart then carry different userid values. The fix is to store whatever GetUserID returns with PlayerPrefs.SetString. An existing id is rewritten unchanged, and a new id is created once and kept. Generating the id at startup and caching it only in memory would not help, because the problem is persistence across processes. Whether PlayerPrefs is flushed to disk before an abrupt exit still needs a look.

The platform test already restarts the game and collects every POST to /statistics/kopp. It checks that each payload has a non-empty userid. It should also assert that all payloads share exactly one distinct userid. That pins down the restart case rather than just the presence of an id.